In the outgoing public talk dialog handler, the local snapshot of SelectedOutline is called tempOutlineNumber, which suggests it holds a number when it holds the selected outline. The name should match what it stores so readers are not misled when checking the change-detection logic.

Before the select-public-talk window opens, the handler snapshots four values: SelectedPublicSpeakerCongregation, OtherCongregationName, SelectedOutline and Notes. After the dialog is confirmed, it compares each snapshot to the current property and calls SetOutgoingTalk only if one of them differs. That way, confirming without edits does not create an assignment. The outline snapshot is named tempOutlineNumber, but it is assigned SelectedOutline itself, not a number taken from it. Someone reading the comparison could think it checks a numeric field and misjudge how the comparison behaves.

I'm renaming it to tempOutline, in step with its siblings, which are named after the property they copy. The declaration and its one use in the if-condition both change, and behaviour stays the same. A separate report-export method gets a similar rename, outputFile to saveFileDialog. This needs no new test, though an existing test that confirms without edits and checks that no assignment is written should still pass.